When a modal screen opens over another screen in the UI, the screen underneath stays visible and interactive. Clicks and keyboard focus can still reach it, so the user can act on a screen that should be blocked while the modal is up. The covered screen should stay visible but be unreachable until the modal closes.

Right now ScreenRouter.Push hides the previous top screen only when the incoming screen is not modal. A modal push skips that step entirely, so the screen below stays fully live. Pointer events and Tab navigation can still land on its controls. OnCovered fires either way, but that only notifies the screen and does not block input.

I will disable the covered root with SetEnabled(false) for modal pushes and keep display None for non-modal ones. Disabling the whole subtree keeps the screen visible, which is the point of a modal, and blocks both clicks and focus in one call. The pop path already restores display to Flex, so it also needs SetEnabled(true). Otherwise a screen uncovered from a modal stays dead. I re-enable unconditionally so the restore order doesn't depend on which kind of screen covered it.

A test should open a modal over a screen and confirm the screen below is disabled. After popping, it should confirm that screen is enabled again. It would probably also check that focus and clicks no longer reach the covered screen in a real launcher run.